Cluster permission data always begins with an empty set of access overrides, so the overrides the cluster's user manager already holds are missed. Permission checks for a cluster should reflect those existing overrides from the start. Otherwise results can be wrong until something repopulates them.

Right now the ClusterPermissionData constructor takes only the ClusterGid and sets m_accessInfos to a fresh, empty AccessInfos. Whatever overrides the cluster's user manager holds never reach this object, so privilege evaluation works against a blank override set. I want the constructor to receive the AccessInfos from the caller and store that instance. I prefer this to copying the overrides in later, because it avoids an extra sync step, and sharing the instance probably keeps later changes in the user manager visible too. I'll update the doc comment to say where the overrides come from.

Every caller that builds ClusterPermissionData needs to pass the user manager's AccessInfos, so I have to find and update those call sites. I also need to check whether the user manager could hand over null. A test should build the data with a populated AccessInfos and check that the overrides affect the computed privileges.